The ALREREN invoice code that creates invoices, updates them after the create and status calls, and saves a merchant's IBAN, declares its SQL parameter types as AlroVik.Int, AlroVik.NVarChar, AlroVik.DateTime and so on. AlroVik is our own namespace, not the ADO.NET type enum, so these references probably do not resolve and the plugin will not build. The same pattern appears in other files. I want every parameter declared with the standard SQL Server types, keeping the same names, sizes and NULL handling, so the project builds again and the stored data stays unchanged.

Every SqlCommand in this file builds its parameters with cmd.Parameters.Add(name, AlroVik.X) or Add(name, AlroVik.X, size). That covers the call to dbo.fn_add_alreren_invoice, the two UPDATE ALREREN_INVOICE statements, and the UPDATE MERCHANT_ACCOUNTS in modify_merchant. The qualifier is the enclosing namespace. The overloads of SqlParameterCollection.Add take a SqlDbType, so AlroVik.Int probably resolves to nothing, or at least not to that enum. Either way the file cannot be trusted to compile or to send correctly typed parameters. The other changed files follow the same pattern with SqlParameter constructors and DBRes.AddParam, so the cause is shared and not local to this file.

The fix is to write SqlDbType.Int, SqlDbType.NVarChar, SqlDbType.VarChar, SqlDbType.DateTime and SqlDbType.Decimal wherever AlroVik.* appears, and to keep every other argument exactly as it is. I considered two alternatives. One is a small static class or alias inside the AlroVik namespace so the existing spelling resolves. That would hide the real type behind a project-local name and keep the confusing form alive. The other is Parameters.AddWithValue. That would drop the explicit lengths, such as 50, 200, 500 and 1000 on the NVarChar fields and 20 on the VarChar FULL_ID, and let the provider infer types from the values. That changes behaviour, for example string lengths and DateTime against DBNull, which I do not want. A direct substitution keeps the intent visible and alters nothing else. SqlDbType lives in System.Data. The other files already use CommandType, so they probably import it. I still need to confirm this file has that using directive.

The conditional NULL handling must come through untouched. In the insert, @ORDER_ID_ON_ORION gets the value only when order_id_on_orion > -1, and DBNull.Value otherwise. In the first update, @FULL_ID becomes NULL when full_id is empty, and @PROCESS_CODE_ID becomes NULL when PluginInterface.FormPlugin.NULL contains the process code. In the status update, FULL_ID uses the inline ternary. The seven bank and transaction fields are all DBNull unless payments and payments[0].transactions are non-null and non-empty. Only the type token on each line changes. The guard order and the values stay the same. @AMOUNT stays Decimal with no declared precision or scale, as it is now. I am not touching that in this pass.

The first UPDATE adds @XUSER_ID1, @SYSTEM_DATE and @GUID, but its SQL text does not reference them. That is harmless for SQL Server and is existing behaviour. I leave it alone, because this change is about types only.

Beyond this file, the same rewrite has to happen everywhere AlroVik.* is used as a parameter type. That includes the token caching and hdd_id helpers, the branch account form with sp_getAccs and sp_insertWTD001M/sp_updateWTD001M, and the PAYQR approval code, plus any further files. A search for "AlroVik." followed by a SqlDbType member name across the solution should confirm that none remain. The parameter named through TextCatalog.ca(...) keeps its name expression as it is.

The build itself is the first check: the project should compile with no unresolved AlroVik.* members. Beyond that, a test should build each command and assert that every parameter has the expected SqlDbType and Size. It should also exercise the NULL paths: order_id_on_orion of -1 versus 0, an empty full_id, a process_code_id listed in FormPlugin.NULL, and a status with no payments, an empty payments list, or an empty transactions list. Each should yield DBNull.Value where expected without throwing. A round trip against a test database for create, update and status update would confirm the rows match the previous values.